The room-select and quest-entry scene code has drifted from the shared framework it builds on. It still checks API responses against the old per-project result identifier. It also calls a few framework helpers with argument forms they no longer take: the fade-out wrapper, and setting a game event flag. The other scene states that have been updated no longer match it. I want this file's response checks and helper calls brought into line with the current shared APIs, so the file builds against them and reads like its neighbours, with no change in what players see.

Most server callbacks in this file start the same way. They hide the common loading overlay, then compare `response.result` against `(int)API.CpAPIResultID.Success`, sometimes written out as `SELLEVIK.Chopin.API.CpAPIResultID.Success`. Depending on the state, a failure sends `StateEvent.Error` or `StateEvent.QuestMaintenance` with `response.detail`, or shows a one-button popup with that detail. This covers the maintenance checks on the room-select and quick-enter paths, `CheckRaidConditionResponse`, the faith-set save, and the popup near the end that returns to room select on failure. None of those branches need to change. Only the constant they compare against does.

The shared code now exposes the success code as `ApiResult.SUCCESS`, and I'll use it in every comparison. I could keep the old identifier through an alias or a using directive. But that would leave this file on a different name from the other states being moved, and the mixed fully qualified and partly qualified spellings show that this has already drifted once. Replacing each comparison directly keeps the cast to int and the `!=` test exactly as they are. The one thing I have to confirm is that `ApiResult.SUCCESS` has the same underlying value the server returns for success. If it differs, every response would quietly go down the error path, so that check matters more than the rename.

Next is the inventory-full popup, which fades out and then starts `CpSceneDatTableData.KEY.HOME`. Today it passes `is_save_ui: false` to `FadeOut`. The updated framework call sites use `FadeOut` with just the callback; the battle-side states are also dropping named arguments like `function:`. So I'll pass only the lambda. What I still need to check is what the current `FadeOut` does about saving UI state by default. If it now saves the UI on every fade, the route home from a full inventory would behave slightly differently, and that should be a deliberate choice rather than a side effect.

The tutorial flag path calls `CpGameEventFlagAccessor.SetFlag(this.kEventFlagSearchKey)` and then `scene.SaveEventFlg` before it shows the popup. Probably the accessor now wants the value stated explicitly, so I'll pass `true`. That is the intent of the call anyway: the flag marks the tutorial as seen before it is saved. Writing it out also keeps this call working if a later default changes.

Other states are being moved at the same time. The battle-side code changes `StopCurrentBGM(fileEnd: true)` to the plain call and switches `CpFsmEvent` constants to `eStateEvent` values, so this file should not be the only one left on the older forms. I'll search the rest of the file for any remaining uses of `CpAPIResultID` or named helper arguments, and I'll also check other callers of `SetFlag` that may rely on an implicit value.

For testing, the main thing to pin down is that a successful response from each endpoint still goes down the success branch, and that a non-success result still sends `Error` or `QuestMaintenance` carrying `response.detail`. The quick-enter and room-select maintenance paths are worth covering separately, since only the room-select path tears down the Photon connection first. Beyond that, a test should confirm that the search-key event flag reads true after the tutorial step runs. And a full inventory should still show the popup and land on the home scene after the fade.